Every time a command is prepared, the SQL text copied into native memory stays there and is never freed. In long-running apps, or with large or frequently run statements, native memory keeps growing. Preparing a statement should leave none of its SQL text behind once prepare returns, and a test should guard against regression.

In `Prepare`, the SQL string is copied to a native buffer through `Platform.Native.Marshal.StringToHeap`, and the byte length is passed to `sqlite3_prepare_v2`. The comment says plainly that the buffer is not freed, and nothing later releases `sqlBytesHandle`, so every prepare leaks the whole encoded SQL. SQLite copies what it needs from the text during prepare and keeps no pointer to it; only the unused-tail pointer refers into the buffer, and we ignore that. So I can free the buffer right after `sqlite3_prepare_v2` returns, and before `AssertOk`, so an error result still frees it. I'll use `Platform.FreeHeap`, which probably pairs with `StringToHeap`, though that pairing needs a look. The comment also needs updating.

The test should make the leak large and easy to see. It uses a statement padded with a 512 KB comment, runs it once to warm up, then runs it 40 times. Native heap use is read through libc `mallinfo2`, adding `uordblks` and `hblkhd` so that large mmapped blocks also count. The test asserts growth stays under 10 MB. A leak would pass that limit, and ordinary noise would not. This ties the test to glibc.